When a host turns back a join because the room password is wrong, the guest is told, but afterwards its room list goes dead. The guest should stay in the lobby so that, after acknowledging the message, it sees a live room list again.

OnJoinedLobby decides what to do once the peer reaches the lobby. If the state is one of the two creating states, it goes on to room creation. If the state is select_Room, it stays in the lobby so room lists keep arriving. In every other state it calls Photon_Network.Disconnect. A guest turned back by the host probably leaves the room and comes back to the lobby while it is in the invite_Rejected state, showing the wrong-password message. That state is not select_Room, so the peer disconnects. When the player then presses OK and returns to room selection, no room lists come in.

The fix is to treat invite_Rejected like select_Room and not disconnect in it. I prefer this over disconnecting and reconnecting on OK, because that would be slower and would add more paths. The doc comment needs the new case added. A test should deliver invite_Reject after a join, check that the password_Wrong title is shown, call Input_Invite_Rejected_Ok, and then wait for a room row to become active again.